Some field and local names in the Android code are misleading or sloppy. The skipped-sync broadcast receiver field is spelled `SKippedReceiver`, with a stray capital K. The logo `ImageView` in `OnDestroy` is called `imageBitmap`, although it holds a view and not a bitmap. The bottom-navigation items elsewhere are just `menuItem1`–`menuItem4`. These names should say what they hold, so the code reads clearly and later edits don't go wrong. Behaviour must stay exactly the same.

In this activity, the receiver subscribed to `NotifierHelper.POST_SKIPPED` is stored in `SKippedReceiver`. It is assigned where the receivers are set up and passed to `NotifierHelper.Unregister` in `OnDestroy`. The capital K is a typo, and it sits beside `EmptyQueueReceiver` and `NoDBExceptionReceiver`, so I rename it to `SkippedReceiver`. The field is private, so the declaration, the assignment and the unregister call should be the only places to change, and the compiler will catch any I miss. In `OnDestroy`, the view found by `Resource.Id.imagemLogoSynchronizationProcessing` is named `imageBitmap`. That suggests it is a bitmap, yet we call `SetImageBitmap(null)` on it to drop the bitmap it holds. I name it `logoView`. The same cleanup applies to the About page's bottom-navigation items, which become `itemMale`, `itemFemale`, `itemChild` and `itemAbout` to match their resource ids.

This work is renaming only. The repeated `ViewModel = null;` lines in `OnDestroy` and the pointless `logoView = null` on a local look odd. Changing them is outside a rename, so I leave them alone and keep the order of operations as it is. No test checks names. The check is that the project still builds, and that on a skipped sync the app still navigates and the receiver is unregistered on destroy, just as before.